After a download finishes, opening the downloads tab through the download button should show it as "bellanex:downloads". Its pause and open buttons must actually receive clicks, not sit covered by another control. Right now a user may be unable to use them.

The existing download test only checks that the file is saved with the "_report.zip" suffix and has the expected bytes. It never opens the downloads view. The problem I suspect is that the pause and open buttons on the downloads page are laid out under some sibling control, perhaps a label or progress bar, added later or docked over them. They would then show but swallow no clicks. The layout fix itself probably lives in another file and still needs a look there.

To pin this down, I extend the test. It raises OnClick on tabForm.btnDownload through BookmarkHistoryTests.Raise. It asserts that tcCenter200's selected tab text is "bellanex:downloads". Then, for the pause button and the btnOpen found in that tab, it asserts that the parent's GetChildAtPoint at each button's centre returns that same button. A hit test matches what the user sees better than a check on Visible or Enabled, since both stay true when a button is covered.